The camera follow script has a private field named `fixedPLayer`, with a stray capital L. It reads like a typo and stands out against the rest of the code. I want it renamed to a consistent, correctly cased name so the code is easier to read and search. Camera behaviour must not change.

In `CameraController`, the private `Vector3` that holds the follow target is spelled `fixedPLayer`. `Start` sets it from the player's x and y with z at -10. `FixedUpdate` recomputes it the same way, and when `mueve` is true it lerps `transform.position` toward it by 0.05 each physics step. The odd capital L is only cosmetic. Still, it makes the field easy to mistype and harder to grep next to `Player`. I am renaming it to `fixedPlayer` as part of a wider tidy of unclear names, such as `POST` and `otroSetAngle` elsewhere.

The field is private and only used inside this class, so no other code should depend on it. Because it is not serialized, renaming it should not lose any value set in the inspector. A plain rename is all that is needed. There is no reason to restructure the follow logic, and the lerp factor, the z offset and the `mueve` gate all stay as they are. There is nothing new to test. A quick play check that the camera still eases toward the player is enough.